The save manager and the code around it are hard to read because of misspelled and meaningless local names. The double-save guard flag is spelled `_isSaveing`. The list of seated guests' state is called `seats2`. The query for foods that start unlocked is called `kvp`. Sibling classes have the same problem, for example a balloon restore method spelled `RestoraGuchi`. I want these names corrected so they say what they hold, with save behaviour left exactly as it is. Anyone touching save logic should be able to follow it without guessing what each variable means.

Today `Save(bool isGameManager)` checks a private flag `_isSaveing`, sets it, writes PlayerPrefs, calls `PlayerPrefs.Save()` and clears it at the end. Within that, the seat branch builds a `List<GuestSeta>` named `seats2` by walking `SeatGuestIds` and pulling each seat's `GuestSeta`, then hands it to `PlayerPrefsUtility.SaveList` under `PREF_KEY_SEAT_GUEST_SEATS`. The reset path filters `JsonManager.Instance.Foods` for `release_conditions <= 0` into a variable `kvp` and adds each key to `ReleasedFoodIds`. None of this is wrong in behaviour. The names are the problem: a misspelled flag, a numbered name that says nothing, and an abbreviation that describes the type rather than the contents.

The renames are local. I rename the flag to `_isSaving`, `seats2` to `seatGuests` and `kvp` to `unlockedFoods`. Because `_isSaving` is private, it only needs updating at its declaration, the guard check, the set and the clear inside this class. The other two are method locals. I keep the loop variable `kv`, since it really is a key-value pair. I don't touch the type name `GuestSeta`, the SaveKey constants or the stored data. Renaming a type or a PlayerPrefs key would spread further or break existing saves, so those stay as they are. The order of writes, the `seats.Count > 0` check and the `SeatGuestIds.Count` bound are all kept, including the existing comments about them.

The same cleanup goes through neighbouring files, and some of it crosses file boundaries. `Balloon.RestoraGuchi` is public, so renaming it to `RestoreGuchi` means updating every caller. The stall rule test helper is one of them, and the loading code probably has others that I still need to check. `GameManager.IsExitEventId` becomes `ExitEventGuestId`; it is public static, so every reference to it needs checking too. The literal values there, 43200f and 10800f, become constants on `GameDef`, which must already have `SPOIL_TIME`, `ODEN_MAX` and `POTFOOD_RESOURCE` with the same values and format string.

For tests, nothing here should change observable behaviour. A save and reload round trip should still restore the seat guests and the released foods. The existing balloon restore test should still pass through the renamed method. A second `Save` call made while the flag is set should still do nothing.